The 9400 fieldbus-diagnosis test builds its device from a separate test-only description, Device9400Mxi.lxd, that is read from the test output's AddIns folder. It should use the simulated 9400 the program itself ships (Simulated9400 in Lanrovel/Data/LDP), with its MXI slot. Then the test checks the same 9400 description that users get through the simulation channel, and stops depending on a separate test fixture file.

Today Open9400FieldbusDiagnosis reads Device9400Mxi.lxd with LXDReader from the AppDomain base directory. It turns that into an IDeviceDescription through ILxdDescriptionManager and creates the device with IDeviceManager. It then optionally plugs a module through IDeviceModuleManager and clicks the diagnosis tab's fieldbus button. Because the 9400 is hand-built from a test fixture, the test can drift from the simulated 9400 description the program ships. The simulated device families are now exercised through the simulation channel elsewhere, so this helper should use the same source.

I build the device from the shipped program description with SimulatedDrive.CreateOfProgramDescription("Simulated9400"). The rest of the method still needs a description, so I then fetch it back from IDescriptionManager.GetDescription(device) rather than constructing it myself. This removes the need for System.IO and the DorsaVo reader, so both usings go, and I update the summary to name the simulated device. I still need to check that the simulated 9400 description exposes an MXI slot that the module manager accepts. The tests should still pin down both cases: with a module, the dialog gives the fieldbus control's type, title and module-status parameter; without a module, the result is null because no dialog opens.